When a QuerySpec is read from XML that uses a namespace prefix, the parameters are not found. The query text is found under the caller's prefix, but the parameters lookup ignores it. Parameters in prefixed documents should deserialize the same way the query does.

The internal QuerySpec constructor that takes an XmlElement reads two children. It reads "query" with the caller's defaultPrefix through GetStringFromElement. It reads "parameters" through QuerySpecParameterXmlSerializer.TryGetQuerySpecParameterArrayFromElement with an empty prefix hard-coded. The comment even records that asymmetry. In a document where the elements are qualified under a namespace mapped in nsmgr, the parameters lookup probably misses its element and returns nothing, so parameters come back empty or null while query is filled. The fix is to pass defaultPrefix through and update the comment to match. Special-casing the prefix inside the serializer would hide the same mismatch rather than remove it.

The case to keep working is an empty defaultPrefix, which behaves as before. I still need to check whether the serializer applies the prefix to nested parameter elements as well, or only to the wrapper. Tests should round-trip a prefixed QuerySpec with parameters and assert they survive. A second test should confirm that unprefixed XML still parses.